The onboarding highlight drawn around a button has no shared colour definition. It needs an accent border, a dimmed background and a translucent accent highlight, defined in one place with the other UI colours. Then every place that draws the highlight matches, and a later palette change is a single edit.

The shared colour file in the Common.UI.Colors namespace already groups values into nested static classes. The main button state brushes are one example, and their comments explain the "#AARRGGBB" alpha byte. I'll add a sibling group for onboarding that holds plain Color values rather than brushes. Callers can then build brushes, use the values in animations, or blend them as they need. The border is opaque #FFA800. The background is #CC222222, which is 0xCC = 204/255 alpha, about 80%, over the #222222 the existing comment gives for MainContent.Background. The highlight is the same accent at 0x33 = 51/255, about 20%. I'll parse each value once through ColorConverter.ConvertFromString into a get-only static property. The call returns object, so each value needs a cast and a null-forgiving operator.

A namespace ending in Colors can probably shadow System.Windows.Media.Colors for code inside Common.* namespaces. The bare Colors.White and Colors.Transparent references in GalaxyHost and the acrylic helper now need full qualification, and other such references still need a look. A test should check that all three values parse to the exact ARGB bytes.